The per-frame movement method in this mover is hard to read. Its local variables use the leading-underscore style the class keeps for fields, so locals like the node-index array, the removal list and the node positions look like members. A bare `i` holds the index of the object that asked to stop its path. The removal helper's parameter is named as if it were a node index when it is really a position in the tracked lists. Please tidy the naming so the code says what it means, without changing how objects move or are removed.

The update method builds three TempJob native containers each call: an int array holding every tracked object's current node index, a NativeList that worker threads append to when an object should be dropped, and a copy of `_nodePositions`. It schedules `MoveObjectsJob` over a transform access array, completes it at once, sorts the removal list, writes the updated node indexes back into `_objectApplyFollow`, removes flagged objects from the highest index down, disposes everything, and finally removes the one object whose `stopThePath` flag was set.

The trouble is the names. The three native containers are locals, but they are called `_objectsNodeIndexes`, `_objectToRemove` and `_nodesPositions`, which is the class's field convention (`_objectApplyFollow`, `_objectTransforms`, `_nodePositions`). A reader scanning the method cannot tell at a glance that they are created and disposed in the same call, and `_nodesPositions` sits right next to the real field `_nodePositions`, differing by one letter. That is an easy source of confusion about which one is the managed source and which is the job copy. The counter `i` is declared near the top but only means "the position of the object that wants its path stopped", and it is only read at the very end. And `RemoveEnemy(int enemyNodeIndex)` receives values taken from the removal list, which the surrounding comments describe as job positions matching list order, not node indexes. The parameter name suggests the opposite of what is passed.

I will rename the locals to plain camelCase: `objectsNodeIndexes`, `objectsToRemove` (pluralised, since it holds many entries) and `nodesPositions`. The counter becomes `stopIndex`, and the helper's parameter becomes `objectIndex`. I am keeping the helper's own name, because it may be referenced elsewhere in the class, and renaming a method is a wider change than this cleanup needs. Renaming only a parameter and method locals cannot affect callers. I considered folding the native containers into reusable fields allocated once. That would change allocation lifetimes and disposal rules, though, and the comment at the top explicitly documents that they are TempJob and disposed within the call, so that belongs in a separate change if anyone wants it.

Every use has to follow the rename. The array's length drives both loops. The job initializer takes the array, the positions copy, and the parallel writer from the list. The sort and the reverse removal loop use the list, and the dispose calls cover all three. `stopIndex` appears in the assignment inside the write-back loop and in both `RemoveAt` calls at the end. Missing any of these would either fail to compile or, in the case of the positions copy, silently bind to the field `_nodePositions` with its near-identical name. That is exactly the mix-up the rename is meant to prevent, so I will double-check that the job's `Nodes` gets the native copy and that the dispose targets it too.

Behaviour must stay identical. The order of operations, the early-return check on the count, the sort before reverse-order removal, and the final stop-path removal all stay exactly as they are. Only identifiers change. The comments already talk about "indexes" and "job positions" in terms that fit the new names, so they can stay.

For verification, the existing play behaviour is the reference. A test should push a few objects through `AddObject`, step the update, and check that node indexes advance in list order, that objects flagged by the job are dropped from both `_objectTransforms` and `_objectApplyFollow` together, and that a `stopThePath` object leaves both lists. The results should match what the code produces before the rename.